When the last system step of a production ticket is completed through this branch, the ticket itself is never marked finished (CompletionStatus 3). The check looks up the wrong ticket and never detects that all steps are done. Tickets should close correctly, as they already do in the 实际结束时间 branch.

In this branch, each ticketSystem whose Num is at or below number gets CompletedDate set to DateTime.Now. The code then fetches the ticket with t.Id == model.Id, and model.Id is the production record's id, not the ticket's. So it finds the wrong ticket or none, and a null tickets would throw if the flag were ever set. The completeness test compares ticketSystems1.Where(...) against null. Where never returns null, so that condition is always false and CompletionStatus is never set to 3.

I'll look the ticket up by model.ProductTicketId, matching the 实际结束时间 branch, and mark it complete only when no ticketSystems1 entry still has the 1900-01-01 placeholder date. I use AsEnumerable before Any. The in-memory CompletedDate values set just above are probably not saved yet, so a query sent to the database could miss them. tickets can still be null if ProductTicketId has no matching ticket. That needs a look, but the sibling branch probably has the same assumption. A test should show that completing the final step sets CompletionStatus 3 on the right ticket, and that a pending step leaves the status unchanged.